When UseGroundRotation is on but no platform has been assigned or found, the ground-tilt code reads Platform.Collider and throws a null reference. An actor with no nearby platform should skip the platform tilt and keep updating instead of crashing.

Right now the ground-rotation block runs whenever UseGroundRotation is true. It takes Platform.Collider.ToBoundingCapsule() and blends the tilt weight from the gap beyond the summed radii. The only guard is a comment saying Platform must already be set, either earlier or by FindNearestPlatform. Nothing enforces that. If there is no platform, the dereference throws. The tail code in another file already checks _owner.Platform for null, so an actor without a platform is a case the codebase expects.

I'll put a null check into the condition itself, keep the comment as a note, and leave the weight math unchanged. I considered making FindNearestPlatform always return something, but that would invent a platform that doesn't exist. With no platform, the actor simply gets no platform tilt. I still need to check what rotation applies in that case. A test should build a PhysicsActor with UseGroundRotation and no platform, update it, and check that it doesn't throw.